The 1280×720 design resolution is written out as literal numbers in many screens: the loading screen, game end, option, help, store and others. Full-screen backgrounds and corner-anchored images each repeat 1280 and 720, sometimes swapped for portrait. The base resolution should be defined once and shared, so layouts stay consistent and are easy to change.

The loading screen positions its background at Util.offsetX and Util.offsetY, then sizes it as 1280 by 720 times Util.renderScale. It also places each loading image 20 units in from the bottom-right corner by subtracting the image size from 1280 and 720 before scaling. Other screens do the same with 1280 and 720, written as ints or floats. In portrait branches the pair is swapped to 720 by 1280. The design size is never named anywhere, so its meaning is implicit and the repeated values can drift apart.

I want Util, which already holds renderScale and the offsets, to carry the base width and height as well, with Util.baseWidth and Util.baseHeight used at every site. The portrait branches have to use the swapped pair, height first. The per-image scale multiplication in the animated image code stays as it is. The values must be floats so the arithmetic matches what the float literals did before. A check should confirm that backgrounds and corner-anchored images still land at the same pixel positions at the current render scale.